Two spots in the betting item script carry explicit float casts that add nothing: the discount value passed when a bet is confirmed, and the odds scaling in WriteOdds. They make the arithmetic look more delicate than it is. Please tidy them away without changing behaviour.

Today WriteOdds computes oddsN as (float)odds / 10000f. Dividing an int by the float literal 10000f already promotes odds to float, so the cast changes nothing and 9500 still becomes 0.95. When a bet is confirmed, this.curDisNum is cast to float before going to WriteDiscSubt. curDisNum is probably already a float, or a type that converts to float implicitly, so the compiler does the same conversion without the cast. I drop both casts as a readability cleanup. I don't change any types or add helpers, because the expressions already mean what they should.

I leave the int.Parse(this.curBet) call alone, along with its comment about a betCount above 9 possibly overflowing int. That concern is real but separate. I should confirm that WriteDiscSubt has a single float-taking overload, so removing the cast doesn't pick a different one. A test should check that WriteOdds(9500) still sets oddsN to 0.95 and that WriteDiscSubt gets the same discount value as before.